The contract-document filling code in ContractDocumentFiller expects the rental unit as `RentalUnit`. A contract exposes its unit as `avt.Hyresobjekt`. Passing that unit, or falling back to it when no unit is given, probably doesn't fit the declared type. Every filler method should accept the same rental-unit type the contract carries, so documents can be filled from a contract's unit.

`ReplaceText` declares `ho` as an unqualified `RentalUnit`. Its siblings `SearchAndReplace`, `SkrivKontraktförslag` and `WriteLetter` qualify the same type through `cl_skapa`, while `ReplaceTextStycke`, `InsertHOInGarageKon`, `InsertHOInPPlatsKon` and `InsertHOInBorgenLokalKon` leave it unqualified. `InsertHOInPPlatsKon` and `InsertHOInBorgenLokalKon` fall back to `ho = avt.Hyresobjekt` when no unit is passed. `InsertHOInGarageKon`'s comment describes the same fallback. That assignment only makes sense if the parameter has the contract's unit type, which is probably `hyresobjekt`. I could add a conversion or a wrapper between the two types. That would be a second representation of one entity, so I prefer declaring `hyresobjekt` everywhere.

This is a signature-only change. The Nothing handling stays as written: missing units come from the contract, and in `ReplaceTextStycke` placeholders stay in the text when their source argument is Nothing. All the methods above need the same parameter type. Callers that build or pass a `RentalUnit` still need a look. A test should call `ReplaceText` and `InsertHOInPPlatsKon` with `ho` set to Nothing and a contract that has a unit, and check that the unit fields are filled.